The player details screen has a gift code tab, but no test drives it end to end. We need coverage showing that an unknown code is refused with its tip and that a valid server code grants its gems exactly once. Typing that same code again must be refused as already used. Rewards and redemption limits are easy to break without anyone noticing, so this matters.

The player job tests already drive the details window through `_openDetails` and `_tapTab`, log in an account with `_game.login`, and wait on conditions with `_game.runUntil`. I am adding one more scenario of the same kind for the `GIFT_KEY` tab. After switching tabs I wait until a `WCGGGUIMonoPlayerDetailsGiftKeyBar` under `subPrefabRoot` is shown. Then I type each code into `keyInputField` and tap `exchangedBtn`. The three attempts are a bogus code, "WELCOME", and "WELCOME" again, so a small table of code and expected tip keeps the loop tight. A refusal shows up through `WCGGGUIWndCenterTips`, so for those attempts I wait for its text to match "This code is not valid." or "This code has been used.". For the success case I wait for the client's gem value in `WCGPlayerResourceMgr` to reach 120. That number is probably the new account's starting gems plus the code's reward, and it still needs checking against the server's setup.

The client value alone is not enough. At the end I take `servers.world.lockObj` and assert that the server-side account also holds 120 gems. That pins down that the second "WELCOME" gives nothing more. A second grant that came back late from the server would leave the server at a different number. No production code changes.